The application-pause test only checks an internal focus flag, not what the player's session actually does. It should prove that resuming while logged in and in the game sends a heartbeat to the zone server, and that pausing sends nothing first.

Right now the test sends OnApplicationPause true and then false to the listener's game object. After the pause it asserts GameContext.GetInstance().IsApplicationFocus() is false, and after the resume it asserts it is true. That only checks bookkeeping. A pause/resume handler could flip the flag correctly and still fail to tell the server the client is alive. What matters is the traffic.

I want to capture outgoing zone messages in a loopback so the test can read what the client sends. The heartbeat is probably only meaningful in the game, so the test first loads the "platform-main" level and marks login as successful. Without that setup, a correct handler might rightly send nothing and the test would prove little. Then it pauses and resumes and reads the first captured message. Asserting that this first message is MSGID_ZONE_HEARTBEAT_REQUEST pins two things at once: resume sends the heartbeat, and pause sends nothing ahead of it. The capture should be disposed at the end of the test so it doesn't leak into other tests.